The filter panel never appears, even when the scene contains filterable objects, so users have no way to show or hide map layers. The panel should list one switch per filter caption and respect any configured default visibility, hiding captions configured as off.

Right now this method hides the filter panel button when there is nothing to filter and returns early. But the fall-through path also deactivates filterPanelButton, so the panel can never be reached. I need to group the scene's FilterObjects by their caption, since several objects (for example, multiple pylons) belong to one layer and should share one switch. I'll use a Dictionary keyed by caption, then call CreateSwitchButton once per layer with its list of objects. Only after that do I activate the button.

For the initial state, I'll look up a FilterConfig in the scene. A layer starts visible unless the config has an option with that caption marked not visible. A missing config, or a caption with no option, means visible. I'll probably need to confirm that CreateSwitchButton applies the initial visibility to the objects it is given. A test should check that a scene with "Energetika" and "Vedení" objects produces two switches and that "Vedení" starts hidden.